When a C# script is built with tracing, the inserted trace calls have to reach the tracer endpoint that routes each call, by code id, to the tracer of that code. Today nothing tells the trace insertion which type that endpoint is. Relative `Runtime.Code...` references here are also fragile as namespaces are added under Rhino.

The parse step hands the parsed tree and the code to `CSharpSyntaxTraceSprinkler.Sprinkle`. The sprinkler writes Trace and TraceCatch calls into the script, but it has no way of knowing which type those calls target. `RoslynTracer` now holds the tracker that maps code ids to tracers, so I want to pass its name from here as `typeof(RoslynTracer).FullName` rather than keep a hardcoded string inside the sprinkler. That way a rename or namespace move is caught by the compiler. Because the emitted text is compiled as part of the script, the name has to be fully qualified.

Other things need to follow. This file needs access to the Core namespace where `RoslynTracer` lives. The sprinkler's signature also has to change to accept the extra argument. A test should check that a traced build actually routes frames to the tracer registered through `BeginTrack`.

Separately, `IsValid(Runtime.Code.Code ...)` and the `CSharpLibrary` base `Runtime.Code.Languages.CSharpLibrary` resolve by searching outward from the Roslyn namespace. Adding more namespaces nearby makes that lookup fragile. Switching both to `global::Rhino...` pins them down without changing what they refer to.